Several lookup and fill methods in the Views layer take parameters with meaningless placeholder names such as `jack`, `John` and `john`. That makes it hard to tell what callers should pass. The parameters should carry descriptive names so the code is readable and easier to maintain.

Today `FillBalance` and `FillCompanyAccount` accept a string named `jack` and pass it straight to `Select_Balance` and `Select_AvailableFunds_3` on a `LookUps` instance. In turn, those methods pass their `John` argument as the `AvailableFundsParams.FundName` parameter. So the value is plainly a fund name, and I am renaming it `fundName` at both the fill level and the lookup level so the intent reads the same all the way down. The many integer `John`/`john` parameters on methods like `Select_Member`, `Select_Town`, `Select_Department` and `Select_AvailableFunds` I am renaming to `status`. From what I can see they are not used in the lines I am touching, so that name is probably my best reading of their intent.

This is a pure rename. Signatures, types and the values passed stay the same, so positional callers need no changes. I still need to search for any callers that use named arguments such as `jack:` or `John:`, because those would break at compile time. No behavioural test is needed. A clean build is the check that matters.